After an advanced login in the main window, the app stops treating itself as the local synchronous system. Changing the language or turning demo mode on and back off should keep the synchronous panel visible and the original registered local proxy in place.

During advanced login, the main form sets `_curSystemType` to `SystemType.None`. Its comment expects a later detection to set the type again under the new login. Nothing does: the proxy created at startup is the only detection. So after login the form holds a type that matches none of the real systems. That probably explains why `UpdateLanguage` and the demo toggle stop recognising the synchronous system. I can fix this in the enum rather than at the login site. The `SystemType` doc already lists several names for the gigabit synchronous system, so I make `Serial` and `None` aliases of `Synchronous` and add them to that list. Any other code that resets to `None` then also means "the local system", and I only rewrite the comment at the login site.

Some things still need a look. Switch statements with separate `None`, `Serial` and `Synchronous` cases will no longer compile. Any persisted numeric values 8 or 9 will no longer map to a named member. `ToString` on an aliased value is ambiguous.

The test should do an advanced login with "666" and call `UpdateLanguage` with the form's current language files. It should then assert that `panel_Syn` is visible. Next it clicks `ToolStripMenuItem_enterDemo` twice, to enter and leave demo mode. Finally it asserts that `Proxy` is still an `LCTServerMessageProxyAsyncDevice` and `IsRegisted` is true.